The awaken-count display in FieldItemUnitController stores its show/hide decision in a local named `flag`, which says nothing about what it means. Readers have to work it out from the comparison. The local should carry a descriptive name so the method reads clearly. Behaviour must not change.

The method takes `awakenVal` and computes a boolean that is true only when `awakenVal > 1`. That boolean switches `textCrossObj` and `textCountObj` on or off and moves `anchor` to an x of -23 or 0. After that, `textCount` is set to the value whatever the result. The existing comment explains the intent, but the local `flag` hides it. I'll rename it to `showCount`, which matches the comment: the cross and count appear only from 2 upward. Nearby classes need the same cleanup, such as `obj` in FieldController's SetSlate and `num`, `gameObject` and `component` in GimmickArrowController. So this fits a wider pass toward meaningful local names.

This is purely a rename of a method-local variable. The condition, the -23 offset and the call order all stay as they are. Nothing outside the method can refer to the local, so no callers change. A check only needs to confirm that values of 0, 1 and 2 still give the same visibility and anchor position as before.